When a server error reply has a comma but the text before it isn't a number, the error parser throws a format exception instead of returning an error. Such replies should be handled like replies with no comma: code 0 and the whole text as the message.

ParseError reads the reply text from offset 4 and looks for the first comma. If it finds one, it calls int.Parse on everything before it, and only a missing comma falls back to code 0 with the whole text. A reply like a plain sentence that happens to contain a comma therefore makes int.Parse throw. The caller gets a parsing failure rather than the server's error, and the actual message is lost. A second parse routine further down in ErrorParser uses the same comma-then-int.Parse pattern on text2 and has the same flaw.

I'll fold the numeric check into the branch condition with int.TryParse writing straight into num4. A failed parse then takes the same no-comma path as before, so a separate catch block isn't needed. I need to check that num4 really means code 0 on that fallback path and not the value TryParse leaves behind. I'll also update the summary comment. Tests should cover "12,name: msg", text with a non-numeric prefix before the comma, and no comma at all, in both routines.